When a sound is played attached to an object and that object is later destroyed, the audio pool keeps a reference to the source that was destroyed with it. The next play should reuse a free source rather than growing the pool and logging that a new source is being created.

In AudioManager, a play that follows a transform parents its pooled source to that object. When the object is destroyed, the source component goes with it, but its entry stays in m_aSourcePool. The search for a free source walks the whole pool and takes the last free one it finds, growing the pool by one when none is free. So a dead entry either gets in the way of that search or, probably, adds to the pool's growth, since the old comment notes the pool never shrinks. My fix is to remove destroyed entries with RemoveAll( s => !s ) before the search. Unity's overloaded boolean test catches destroyed components, so I don't need to track object lifetimes or hook OnDestroy. I also update the comment so it no longer claims the pool never shrinks.

For the test, I load a level, play "Beep" following a new GameObject, destroy that object, and then play at Vector3.zero. I assert that PlaySFX returns true and that none of the log lines written during that second play start with "Creating new Audio Source".